The checkout screen refers to tax rules, order types and analytics interactions by names that do not match the shared enums in the core library. It names tax rules TaxRule1/2/3, order types DailyMenuPickup/DailyMenuDelivery, and interactions UserAppliesCoupon and LoyaltyRedeemed. Other screens use yet other names for the same values, so the Android app does not line up with the core definitions and may not build. The screen should use the core's names (Both, Municipal, State; DeliPickup, DeliDelivery; AppliedCoupon, AppliedRewards). Tax totals, minimum-order checks, navigation and analytics must behave exactly as they do now.

The checkout activity branches on three enums from the core library. In the tax loop, cartItem.TaxRule is compared against ApplicableTax.TaxRule3, TaxRule1 and TaxRule2. The branch bodies show what each one means. TaxRule3 computes both the municipal amount from MunTaxPct and the state amount from StateTaxPct. TaxRule1 computes only the municipal amount, and TaxRule2 only the state amount. Each amount is rounded to two places with halves away from zero. Further down, the minimum-order checks and the rule that skips the substitutes page test OrderType.DailyMenuPickup and OrderType.DailyMenuDelivery. The coupon and reward handlers log InteractionType.UserAppliesCoupon and InteractionType.LoyaltyRedeemed.

The problem is naming, not logic. The same shared values are spelled differently from one screen to the next. The payment list uses ApplicableTax.StateAndCity and City, and the menu item screen uses BothTaxes, LocalTax and StateTax. Those screens are moving to Both, Municipal and State, to DeliPickup, DeliDelivery and EatIn, and to PaymentSelected, AddToCart and EnteredStore. This file needs to follow, otherwise it refers to members that do not exist in the core enums.

I map each old name by what its branch does, not by a number in its name. TaxRule3 is the branch that applies both taxes, so it becomes Both. TaxRule1 becomes Municipal and TaxRule2 becomes State. Reading TaxRule1 as the first member or as "Both" would silently charge the wrong tax on every line with that rule, and the code would still compile. For order types, DailyMenuPickup is checked against MinimumDeliPickupOrderAmount and DailyMenuDelivery against MinimumDeliDeliveryOrderAmount, so they become DeliPickup and DeliDelivery. The coupon attempt becomes AppliedCoupon, and choosing a reward becomes AppliedRewards.

I could add the old names back to the core enums as aliases and leave this screen alone. I don't want to. Aliases would keep several spellings alive for one value, and that drift is what caused this in the first place. Renaming the references keeps one vocabulary everywhere.

The ordering and conditions must stay as they are. The BypassMinimum flag still short-circuits both minimum checks, and both comparisons stay strictly less-than. The deli types still go straight to ServiceTimeActivityV2. The coupon interaction is still recorded before the server answers, so failed codes are still logged. The existing comment still says "Daily Menu" orders; that is only wording, and I leave it. One thing I still need to check: interaction and order types are probably sent to the server. If the core renamed members and changed their underlying values or serialized strings, analytics data or the order type the server receives could shift. I should confirm how these enums are serialized before relying on the rename alone.

A test should pin down tax for each rule. Take one item whose price and rates produce a half-cent. Under Both it should get both amounts, under Municipal only the municipal one, and under State only the state one, each rounded away from zero. It should also cover the minimum checks. A DeliPickup or DeliDelivery order below its minimum shows the matching toast and stops, unless BypassMinimum is set. Deli orders skip the substitutes page while other types do not. Finally, applying a coupon and picking a reward should each register the expected interaction type.